The map's second current-area button ("SamePlaceColor") takes the current area the same way as the first, in one colour. It should take every enabled channel and keep the images in the map, so the user gets the area in all colours from the map.

StartCurrentAreaAcquisionCommand is a PreviewAcquisitionCommandBase. It sets only RecordingMode, SequenceMode and IsSnap, so it keeps the base class's IsMultiColor decision. As a result, the map's second button probably runs as a single-colour current-area take. StartOneClickAcquisionCommand already defines ParamSamePlaceColor as the parameter that means "same place, all colours". I'll override IsMultiColor to return true exactly when the parameter is that string. I'm reusing the constant rather than a new literal so the two commands cannot drift apart. A null parameter (the first button) stays single-colour.

Taking in all colours also touches the viewer's mode handling. Rec has to read the protocol's areas from the image database with IsPreviewMode off, and the preview modes, CurrentArea among them, need the one-area path. The test should run both parameters. With null it should see only channel 1 and no map. With "SamePlaceColor" it should see every enabled channel, with the images in the map folder.